The Interleaved 2 of 5 reader's constructor sets its pattern table to null and then immediately assigns a new table. The two sibling decoders do the same. The summary comment also says only "this linear code" without naming the symbology. Tidy both so the code reads honestly, with no change in behaviour.

Right now the Interleaved2of5Reader constructor sets patternTable to null and then, on the very next line, sets it to a new Hashtable that it fills from patterns. The null store has no effect, because nothing reads the field between the two writes. I'm dropping it and keeping the allocation and the loop as they are. The same pattern shows up in buildPatternIndex for patternIndex and in the CodabarRowDecoder constructor for CODEBAR_LOOKUP, so I'm making the same edit in all three for consistency. I'm not reworking the setup into field initializers or a shared static table. That would change how the tables are created and shared, and that's out of scope here.

I'm also changing the class summary to name Interleaved 2 of 5 instead of "this linear code". I'm keeping its warning that the reused buffer fields rule out decoding on two threads with one instance.

Nothing the decoders do should change. Existing decode tests for the three decoders should still pass, and one that checks each table maps every pattern to its index is worth keeping.